The family compatibility matrix's 3–6 member range is hard-coded as literal numbers in several places: the PDF exporter's check and message, and the app's command-line export path. Keep one shared definition of the bounds so the places cannot drift apart.

Right now FamilyMatrixPdfExporter rejects any member count below 3 or above 6 with an ArgumentOutOfRangeException. The Japanese message interpolates the literals {3} and {6}. In App, the command-line path clamps the parsed count with Math.Clamp(parsed, 3, 6), defaults to 6 on a parse failure, and refuses when fewer than 3 customers qualify. That path's message also embeds {3}. If someone widens the range in one place only, the CLI could hand the exporter a count it throws on, or the messages could quote the wrong limits.

I'll reference shared MinMembers/MaxMembers constants on a FamilyMatrixLimits type in the comparisons and in both interpolated messages. The same treatment applies to the CLI clamp, its fallback, and its minimum check. The inclusive bounds and the message wording stay exactly as they are. Tests should pin the boundaries: 2 and 7 members throw, and 3 and 6 succeed.